Student payments can now be recorded, edited and deleted one at a time, but there is no single way to list each student together with every payment they made and the region their school belongs to. Payment and reporting pages need that combined listing, one row per payment, with readable dates.

The student DAL's GetList selects straight from Es_Student ordered by St_StudentId. Payments sit in Es_Charge, tied to a student through St_ChargeExam matching St_Exam, and the region lives on Es_Shool as St_SchoolPopedom. So I am adding a query that left-joins student to charge and school. A left join keeps students with no payments as a single row with null charge columns. I format St_Time and St_ChargeTime with date_format so pages can bind them directly. I wrap the join in a derived table R so that callers' strWhere, passed through DbHelperSQL.Where, can filter on the aliased and joined columns without needing table prefixes.

Ordering is by St_StudentId and then St_ChargeSort+0, because St_ChargeSort is a string and I want numeric order. Charge GetList already sorts St_ChargeSort the same way. The BLL needs a matching pass-through method. A test could check that a student with two payments yields two rows in sort order, and that a student with no payments still appears once.